The tests against the sample vault are too shallow to catch wrong answers. The file list, references and BOM responses are checked without regard to configurations. They never exercise a user who lacks the "get latest version" permission, who should be shown the latest released version rather than the newest one. They also assume the assembly's active configuration is "Default". The history check fails as soon as another test adds entries. I want the tests to pin down configuration-aware references and options, the permission-dependent version, and the sample's history, so that regressions in these behaviours show up.

Today the references test posts a single "contains" request for widget.sldasm with no configuration. It compares only the child names, bracket.sldprt and shaft.sldprt, so it would pass even if the server ignored the requested configuration entirely. The ContainsOptions check expects "Default" as the current config. The assembly is meant to be saved in "Long", so that expectation is wrong. The matching BOM options test, which expects ActiveConfig "Long", has to agree with it. The history test asserts exactly 5 entries. That holds only while nothing else touches readme.txt. Tests that get the file probably add "got" entries, and then the count drifts.

For references, I loop over "Default" and "Long" and pass each as Config. I then assert both name and Config of every child. Bracket stays at "Default" in both cases, and shaft follows the assembly's configuration. That confirms the response reports each child's own referenced configuration rather than echoing the request. I could have added a separate test per configuration, but a small loop keeps the expectation in one readable line.

For versions, I log in as jdoe, who probably lacks the "get latest version" permission. I list Projects/Widget sorted by name ascending and take the second model, shaft.sldprt. I assert "1 of 2": the user gets the latest released version, 1, while LatestVersion still reports 2. Combining both values into one string makes a failure message show the pair at once. It depends on the sort order, so the sort parameters must stay explicit. I'm assuming the third List argument selects the page and the trailing "true" asks for ascending, but that deserves a look against the helper.

For history, I don't loosen the count to at least 5. Instead I take the last five entries and compare their comments in order, since the list is newest first: "Approved", an empty comment, "Ready for review", "Listed the folders", "First draft". This pins the sample's actual content while tolerating newer entries at the front. The existing checks on the last entry's user and comment stay as they are. The sample data and server must actually produce all of this: the Long active configuration, per-configuration child configs, jdoe's permissions and a released version 1 of the shaft. Those need checking alongside.